The top toolbar shows the wrong panel-visibility menu because the module-change handler checks for the old Library view value. The navigation enum now calls the gallery view Gallery. Switching to the gallery should bring up the gallery's panels list again.

In OnModuleChanged the toolbar view model compares the incoming NavigationToViewEnum to Library and, only on a match, sets PanelsList from GetGalleryPanelsVisibilityMenu. The navigation enum has been reworked. Other code now uses Gallery where it used Library, Preview where it used Edit, and None where it used Default. So this comparison has to name Gallery, or the gallery branch cannot be reached, or the file won't compile if Library is gone. I'm keeping the condition the same and only changing the member name. What happens for other views, in the branches not visible here, should stay as it is.

The menu item types look to have moved into Common.MVVM.DataModels.MenuItems, since sibling toolbar view models are picking up that namespace. This file needs the same using so MenuSelectableItem and related types still resolve. A test should switch the module to Gallery and check that PanelsList equals the gallery panels menu.